The attack bonus next to base attack in the unit detail panels (e.g. "+200" when computed attack is 1200 and base is 1000) should show only the unit's standing bonus. Modifiers that apply only in a live battle should not inflate it outside combat.

Both panels work out the bonus the same way. They take HotBattleUtils.getAtk(data), subtract data.getAtk(), and write "+{0}" into AtkCurTxt when the result is above zero. The battle code probably uses the same getAtk. Whatever situational modifiers it folds in for combat therefore leak into this display, and the number shown depends on battle context instead of the unit itself.

I am adding a boolean parameter to getAtk so callers choose whether those situational modifiers are included. I prefer this to a second near-duplicate function, because it keeps one source of truth for the attack formula. Both display sites pass false. The battle callers in other files still need a look so they pass true and keep their current results. The non-positive branch stays as it is. A test should check that a unit with equipment bonuses still shows the right "+N", and that a battle-only buff does not change the panel value.